OCR reading counts a book's `_map.csv` as a page image, so a book with a map gets a bogus page. The Text file also gains a stray blank line after each write. Appending pages and re-reading then leaves gaps, and the Text file no longer holds exactly one line per page.

In Form6, a file counts as a page image when its name contains "_" but neither ".txt" nor "BAK". A map file named like book_map.csv passes that test, so it is collected as a page and fed to OCR. I'll fold a check for "_map.csv" into `aa` next to the ".txt" check. That keeps the same skip logic rather than adding a separate branch. Page images named like book_3.jpg still pass.

Both write paths, the appending StreamWriter and the overwriting one, call `WriteLine(str3)`. `str3` probably already ends each page line with its own line break, so `WriteLine` leaves an empty trailing line. On an additional read, the append then puts the new page after that blank line. Switching both to `Write` should fix this, but I still need to confirm that `str3` always ends with a line break.

A test should register two pages and drop in a book_map.csv, then read and expect exactly two lines. It should then add book_3.jpg, read again, and expect exactly three lines.